This component spells out fully qualified names such as ShadowPlay.Util.ColorSaver, ShadowPlay.Util.ResourcesCacher and ShadowPlay.Util.PrefabType inline, which makes the code noisy and harder to read. It should use short type names, matching the cleanup done in the save-data code. Behaviour must not change.

In `Init`, the color lookup goes through `ShadowPlay.Util.ColorSaver.GetColor(colorId)`. The line-to-arc path is created with `Instantiate(ShadowPlay.Util.ResourcesCacher.GetResource(ShadowPlay.Util.PrefabType.LineToArcPathCenter), transform)`. These long qualified names stretch the statements and hide what they do. The save-data code is being tidied the same way: it now imports `System.Runtime.Serialization.Formatters.Binary` and writes plain `BinaryFormatter`. For this file, I'll add `using ShadowPlay.Util;` next to the existing usings and drop the prefixes.

The class sits inside `namespace ShadowPlay`, so a partial qualifier like `Util.ColorSaver` would also resolve. A using directive is cleaner, though, and matches the other file. It is a pure rename at compile time. The one risk is ambiguity: a type named `ColorSaver`, `ResourcesCacher` or `PrefabType` may also exist in `ShadowPlay` or an imported namespace. That still needs a look. If the project compiles cleanly, nothing else needs to change, and the color and the instantiated LineRenderer should behave exactly as before.